Several public methods on CQConnectorInterface are hard to read and maintain: CRXNodeDownload, CRXNodeDownloadVersion, CRXNodeCancelCheckout, CQNodeGetCheckedOutFilePath, CRXNodeCheckin and CRXNodeDelete. Their locals are named text, text2, num, flag, obj and the like. Bool parameters are copied into 0/1 ints and turned back into bools. Lock token lists are held as object and cast back. Results are staged in temporaries before each return. Please make these methods readable, with meaningful names, direct use of the bool flags and typed lists. Behaviour, log output and return values must stay exactly as they are today.

These methods work, but reading them takes effort. CRXNodeDownloadVersion juggles text, text2 and text3, where text is the local file path, text2 is the version node path and text3 is the node actually downloaded. CRXNodeCancelCheckout and CRXNodeDelete turn their bool parameters into ints (num, num2) and compare with != 0 everywhere. CRXNodeCancelCheckout also keeps a num3 that is always 0, only so it can return false for a node that does not exist. CRXNodeCheckin keeps isDamAsset as an int and holds the lock token list in an object that is cast to List at each use. The comments already explain intent; the code just doesn't say it.

My plan is a pure rename-and-simplify pass, with no change in control flow. In CRXNodeDownloadVersion, text becomes localFilePath, text3 becomes sourceNodePath, and text2 becomes versionNodePath scoped to the else branch where it is assigned. The early null return becomes a direct return null. In the other methods, text becomes downloadedFilePath, filePath or firstNodePath to match its role, flag becomes ignoreLockTokens, and the int flags go away. The bool parameters are passed straight to CancelCheckoutInit and removeFilesFromCQ, and isDamAsset is passed straight to CheckinOrUploadTask. The `num == 0` check becomes `!includeDependents`.

I considered going further. I could pull the repeated StringBuilder log construction into helpers, or restructure the executor init/exit pairs in try/finally. I'm not doing either. Executor lifetime is deliberately odd in places. In CRXNodeDownloadVersion the existence check runs after exitExecutor. In CRXNodeCancelCheckout the result comes from m_executor.GetTaskStatus() after the catch, so an exception still reports task status. Changing that would be a behavioural change, not a cleanup. So the ordering stays, and only the names and redundant temporaries change.

Log text has to stay byte-identical. StringBuilder.append(bool) must produce what append(num != 0) produced, and both append a boolean, so the output is unchanged. In CRXNodeDownloadVersion, localFilePath is still nulled when the file is missing, before the final log and return. The "latest" path still skips GetVersionNodePath. In CRXNodeCancelCheckout, `return false` for a missing node equals the old num3 != 0. CRXNodeDelete still returns atomicBoolean.@get() for a missing node, false from the catch, and the flag at the end. In CRXNodeCheckin, firstNodePath can still be null when the list is empty, and it goes on to CQShouldIgnoreLockTokens and updateProperties as before.

Typing the lock tokens as List depends on getLockTokenInfo returning something assignable to List, and new ArrayList() must be a List too. The old casts suggest that's true, but I need to check the declared return type before relying on it. Otherwise the conditional expression won't compile without a cast. Nothing else in the project should need to change, because every signature stays the same.

Tests should pin down the observable contract. CRXNodeDownloadVersion with "latest" returns the path with the "_latest" suffix. An unknown version returns null. A missing downloaded file yields null. CRXNodeCancelCheckout on a missing node returns false, and RemoveToken is skipped when tokens are ignored. CRXNodeDelete returns true for a missing node, false when there are locked children and no dependents, and false on an exception. CRXNodeCheckin passes the first file's DAM status and the same lock token list to every task, and stops after originalnodepath when check-in with dependents is off. Where the harness can capture logs, comparing them before and after would confirm the messages didn't change.